Several duct-connection commands crash when the selected duct's type has no routing preference rule for elbows or for transitions. They should not throw. Each one should fail the same way it does when the referenced part cannot be found, by returning the existing "没有连接件族" message. This happens in the auto-fit elbow paths, the auto-fit transition paths, and the two places that always look up the transition rule. Users with sparsely configured duct types get an unhandled exception and no explanation, where they should get a clear message saying no fitting family is available.

Right now, six places in this class look up a fitting family the same way. They take `oDucts[0].DuctType.RoutingPreferenceManager` and call `GetRule` for either `RoutingPreferenceRuleGroupType.Elbows` or `RoutingPreferenceRuleGroupType.Transitions` at index 0. They then resolve its `MEPPartId` through `RevitDocumentExtension.GetElementById` and cast it to `FamilySymbol`. Four of these sit inside `if (ifAutoChangeFitDuct)` blocks. Two run unconditionally: the one near line 624, whose comment says rule 0 must resolve before continuing, and the one after the rectangular-duct check. Each is followed by a null check that returns "没有连接件族".

The defect is that `GetRule(group, 0)` assumes the group has at least one rule. A duct type with an empty elbow or transition list is a legitimate configuration. In that case the call throws instead of giving something the null check can handle. So the graceful path the code already has is never reached for this case, and the command dies with an exception.

The smallest fix that fits the existing flow is to check `GetNumberOfRules(group) > 0` before calling `GetRule`, and to produce null when there are no rules. That sends the empty-rule case into the existing `val3 == null` branch and the same user-facing message. I considered wrapping each lookup in try/catch. That would also swallow unrelated failures, such as a bad element id, and it is heavier than a count check. I also considered pulling the lookup into a shared helper that takes the group type, which would cut the duplication across six sites. But I want the change local and easy to compare against the surrounding code, so I keep each site inline as a conditional expression with the same shape.

Some things stay as they are. Only index 0 is consulted, so any later rules are still ignored, and I am not changing which rule is preferred. The unconditional transition lookup near line 624 still has to succeed before the code goes on, even though its comment says `val3` is later replaced by the style's symbol. I keep that gate, so a duct type with no transition rules now returns the message there rather than throwing. `oDucts[0]` is still assumed to exist. Earlier checks in these methods probably guarantee that, but it is worth a glance. The elbow sites check the Elbows count and the transition sites check the Transitions count, so each guard matches the group it reads.

Nothing outside these expressions needs to change. The return strings, the null checks and the later code that uses `val3` stay the same. Any other file that calls `GetRule` with a hard-coded index probably has the same weakness and should be looked at separately, but that is outside this change.

For tests, the key case is a duct type whose Elbows group, or Transitions group, has zero rules. Each affected command should then return "没有连接件族" without an exception, both with `ifAutoChangeFitDuct` true and, for the two unconditional sites, regardless of that flag. A second case should confirm that a duct type with a valid rule 0 still resolves the same `FamilySymbol` as before. A third should cover a rule whose part id does not resolve to a `FamilySymbol`, which should still end in the same message.